A dedicated server today starts listening but never shows up in the server list, so players browsing rooms cannot find it the way they find a spawned server. When its match ends it also just sits on the result screen, so an unattended server plays one round and stops being useful. The MAP ROTATION option has no effect for it either. A dedicated server should list its room in the matchmaker, go on to a new round by itself after the result, and, with map rotation on, play the next map that fits its game rule.

Right now Start routes a dedicated instance into start_dedicated_server before the matchmaker is ever started, because the StartMatchMaker call sits after the early return. start_dedicated_server only configures the connection, sets the port, and calls StartServer, so the server is reachable but never appears in any browser's list. On the game side, GoToResult ends the match, shows the scoreboard and unlocks the cursor, and then nothing else happens. is_rotate_map is a static flag here, but nothing reads it for a dedicated server.

The first fix is to start the matchmaker before the dedicated branch, so both paths have it. After StartServer succeeds, the server creates a match named with FlexiMultiPlayerUtil.get_server_comment() followed by FmStatSharp.server_name, sized to server_player_max, advertised, with an empty password. This keeps the comment format the list parses. MyHostData is changing with it: the fourth field becomes has_password, and multi_version is set from whether the comment is present. The callback only stores matchInfo on the manager. I expect the room to disappear when the server stops, but I still need to check that the shutdown path really drops it. If StartServer fails, I return before creating the match, so a dead server is never listed.

For the next round, I don't want a separate restart path. The game controller gets hf_menu_controller, and its goto_menu_home already closes the session and brings the menu back. The menu's Start then boots the dedicated server again. So MineGameController, after next_round_delay, calls MultiplayerMenuCs.rotate_map and sends goto_menu_home. The chosen map has to survive that scene change, so it goes in a static next_map_index, with -1 meaning "use the map from the arguments". When start_dedicated_server sees an index of zero or more, it sets selected_map_index, reloads the stage from that index, and reapplies the multiplayer game mode with the current rule before starting the server.

rotate_map does nothing when is_rotate_map is false, so the next round replays the same map. Otherwise it walks GameStage.CLLASIC_STAGES forward from the current index, wrapping with modulo, and takes the first stage that is_multiplay_mode_compatible_map accepts for the current rule. The loop runs i from 1 up to the stage count inclusive, so the last candidate is the current map itself. That way a rule with only one fitting map stays on it. If no stage fits at all, next_map_index keeps its old value. I also drop the null guard in show_status. That assumes status_text is always wired on this menu, which I should confirm for the scene a dedicated server boots into.

A test should check the following. rotate_map skips incompatible stages and wraps past the end of the list. It falls back to the current map when that is the only fit, and it leaves the map alone when rotation is off. A dedicated start lists exactly one room, whose name parses back into the right map, mode and password flag. The result screen leads to a fresh server on the rotated map after the delay.